The private constant holding the "PastOrderId" key prefix is misspelled as "Pfefix" in its name. That is confusing to read and search for. The name should be spelled correctly, and the stored key format must not change, so values already written can still be read back.

The class holds a private constant, PastOrderIdKeyPfefix, whose value is "PastOrderId". GetPastOrderIdKey builds the key from it as the prefix, an underscore, then the cheque task Guid. Its doc comment warns that any code reading the value back has to build the key the same way. The problem is only the name: "Pfefix" is a typo for "Prefix". I rename the constant and update the single place that uses it, the interpolation in GetPastOrderIdKey. The string value stays exactly as it is.

I keep this a plain rename and leave the public GetPastOrderIdKey method alone, because other readers probably depend on that method. The constant is private, so nothing outside this class can refer to it. Still, I want a quick search for any leftover "Pfefix" spellings. A test should check that GetPastOrderIdKey still returns "PastOrderId_" followed by the Guid, which proves the key format did not move.